Loading a patient or a patient_event currently pulls in every related coagulation_test row automatically. The same happens for several other child collections, such as scores, stool routines and visit records. For patients with long histories this makes ordinary queries heavy. These child collections should load only when a query includes them or code loads them explicitly.

In this compiled model, the principal-side collection navigation coagulation_test is registered with eagerLoaded: true. That happens on both patient_event and patient. EF Core therefore auto-includes the whole collection whenever either parent is queried. The dependent-to-principal navigations elsewhere also carry eagerLoaded: true. The result is that loading one side pulls in the other, and a patient query fans out into every child table. The fix is to drop eagerLoaded: true from the two collection navigations. The default is then not eager. PropertyAccessMode.FieldDuringConstruction and the constraint-name annotations stay as they are. I keep the reference navigations back to the parent eager-loaded, as the sibling files do, because that direction loads one row and is cheap.

The same edit is going into the gose_score, apall_score, stool_routine and followup visit-record models. I should make sure the comments there describe the new behaviour. The compiled model probably needs to match the OnModelCreating configuration (AutoInclude), or a regeneration would bring the flag back. That still needs a look. Callers that relied on patient.coagulation_test being populated will now see empty collections unless they use Include, so those call sites need checking. A test should assert that the navigations report IsEagerLoaded false. It should also check that a plain patient query leaves coagulation_test unloaded, and that an Include still populates it.